When two diagrams are compared, the log line "Diagram 2 border: …" can report "default" even when diagram 2's border is not the default color, because it is decided by another value. The log should state diagram 2's actual border color. Separately, the compare list should not be refreshed partway through building the comparison result diagram.

The block that logs diagram 2's colors starts the border message with "Diagram 2 border: ". Its first branch then tests font1 against defaultColor, even though every later branch tests border2. So whenever diagram 1's font happens to be the default color, the log says diagram 2's border is "default" no matter what border2 holds. This is a copy-paste slip. The fix is to test border2 in that first condition so the whole chain checks the same variable. A test should set border2 to a non-default color with font1 left at the default, and check that the logged text names the real border color.

Right after the comparison diagram is created and logged, compareList.Items.Refresh() runs before the connector route dictionaries are built. I am dropping that mid-operation refresh. The list probably gets refreshed once the comparison finishes, but I still need to confirm that elsewhere.